The station scene's panel titles (Laboratories, Research center, Communication hub, Hall of fame, Control center, Connection) are baked in as English strings. When a player picks another language in the options, those headings stay in English, while the localized parts of the UI switch. After choosing German, for example, the station should show "Labore" and no longer show "Laboratories". The panel headings need to follow the selected language and keep it on the next start, the same way the options window texts do. Otherwise a translated game still shows an English station.

Right now `Panel<T>` in `StationScene` builds each station panel as a UI rect with its pivot at the bottom. It adds a title through `Txt(name + "Title", ...)` with a literal English string passed by the caller. Six panels are built this way, and `Txt` just writes fixed text. Nothing re-reads it when the language changes, so the headings stay English whatever `LocalizationManager` is set to.

The options window prefabs are moving from `Txt` to `Loc`, which takes a localization id and not display text. I will do the same here and not add a second path. I could keep `Txt` and look up the string at build time through `LocalizationManager.GetLocalizedText`. But that would freeze the heading at whatever language was active when the scene was built, and the test flips the language at runtime and expects the station text to change. So the title parameter becomes `titleId`, and each call site passes an id. The ids follow the prefix convention the options ids use: `StationLaboratories`, `StationResearchCenter`, `StationCommunicationHub`, `StationHallOfFame`, `StationControlCenter`, `StationConnection`. The object names ("LaboratoryPanelTitle" and so on), positions and sizes stay exactly as they are, so anything that finds the titles by name keeps working.

Every one of these ids has to exist in each language file, or the heading shows the manager's missing-id marker in place of a title. For an unknown id the test expects the string "language found", so a typo would be plainly visible. I still need to check that all six ids are present in the English, German, French, Polish, Russian and Spanish files. The button captions in this scene ("Connect", "Log out", "Sign in") go through `Cap` without localization. I am leaving them as they are for now. Options buttons pass an extra flag to `Cap` for localized captions, and these could get the same later.

A test should boot with the tutorial off and open options from the station. After picking German it should assert that the screen dump contains `text="Labore"` and does not contain `text="Laboratories"`. After a restart in the same data directory, the German heading should still be there. That pins both the live switch and the persisted choice.